On the second page of the wizard, the one listing the apps affected by an action, the checkbox for making the change permanent overlaps or gets clipped, and the layout around the list breaks when the list is resized. That page should also act as the final page of the wizard. Users need the checkbox to be fully visible and the list to keep its place so they can read the affected apps and finish from there.

When the page is prepared, the code clears affectedAppsList, hides ckMakePermanent, and sets panelPage2's height to 237. If an application is being removed, at least one app is affected, and app.iind is not IconsIndices.DetectedApps, it shrinks panelPage2 to 218 and shows the checkbox. The comment says the list is meant to be shortened to leave room for the checkbox, but panelPage2 is the page's main panel beside headerPage2, so resizing it changes the whole body and not just the list. I'll apply both heights to panelListAffected instead, which probably holds only the list, so the checkbox below it gets its space and the header and the rest of the page stay where they are.

I also set wizardPage2.IsFinishPage to true so the wizard offers Finish on this page. Other files probably need checking, such as the designer layout where panelListAffected sits inside panelPage2, and any code that assumed a further page follows. A test should confirm the list is 218 high with the checkbox visible in the removal case, and 237 high with the checkbox hidden otherwise, including when the app is in DetectedApps.